The component editor has three problems. After a category is chosen, the subcategory dropdown and the location dropdown show wrong or empty captions. When an open editor is pointed at a new component, it keeps the previous component's values. When unsaved changes exist, answering Yes to "save first?" continues even if the save is refused, and the user's input is lost. The wanted behaviour: correct captions, a new record that starts empty, and a refused save that leaves the form open so the input can be corrected.

In the binding code, subCategoryComboBox and locationComboBox are first set to a null DataSource, then bound to the repository result, and only after that is DisplayMember set to "Title". Setting the source to null clears DisplayMember. Binding then selects the first row while no DisplayMember exists, so the caption is taken from something other than Title. The fix is to set DisplayMember before the DataSource. I prefer this to re-setting the caption after binding: it follows what CustomComboBox's new DataSource setter does, and the first selection then resolves correctly. I'll leave a comment, because the order looks arbitrary without one.

For the new-record branch, the form only selects the first supplier. If an open form is retargeted to id 0 from another component, the text boxes and numeric fields keep their old contents. Calling ResetForm first, then selecting supplier index 0, gives an empty start. I need to check that ResetForm doesn't itself rebind the supplier list in a way that undoes that selection.

In the dirty check, Yes calls SaveComponent and ignores its result, so doNotProceed stays false after a refused save. Since SaveComponent returns bool, I'll set doNotProceed to its negation. Cancel still aborts, and any other answer still continues without saving. Tests should cover these cases: Add with the generated name, which saves, closes, and stores a default price; Edit showing the stored values with correct captions; retargeting to Add clearing the fields; and a refused save keeping the form open with the input unchanged.